In GameStart, the logic that walks every instance field of a type and its base types is written out twice: once in the restore path that writes saved values back onto live objects, and once in the deep copy. The two loops have to stay identical by hand. I want one shared field enumeration for both, with no change in behaviour, so the restore and copy logic cannot drift apart.

Both places currently do the same thing. They start at a type, loop through BaseType until null, and call GetFields with Instance, Public, NonPublic and DeclaredOnly at each level. The BaseType walk is what keeps inherited private fields reachable, and DeclaredOnly keeps anything from being listed twice. The restore path starts from live.GetType() and copies each field from value onto live. The copy path starts from the object's type, takes the MemberwiseClone result, and replaces any field holding an ICollection with a recursive copy. If a future fix changes the binding flags or the hierarchy walk in only one place, a restore would stop matching the snapshot that the copy produced.

I'll add a small private iterator that yields these FieldInfos, and make both loops foreach over it. An iterator fits here because both callers handle one field at a time and neither needs a materialized list. The copy path still reads the field from clone and writes back to clone, and that is fine because the iterator only reads reflection metadata, never the object. The order of types and fields stays the same, so behaviour is unchanged. IEnumerable<T> needs System.Collections.Generic, which I still need to confirm is imported. A test should snapshot an object with a private base-class field and a collection field, mutate both, restore, and check that both values come back and that the collection is a separate instance.